Overlapping sprite resizes in the food minigame end at the wrong sizes. When one sprite's resize finishes while another is still running, a later resize can take over the running one's slot. Re-targeting a sprite that is mid-resize does not reliably stop the old animation. Every resize should settle on its sprite's last requested size, and the active count should reach zero.

Today, when a resize is requested for a sprite that is already running, FoodSizeHandler calls StopCoroutine(ResizeObject(_pointer)). That builds a fresh enumerator, so the running coroutine is never stopped and keeps driving the sprite toward its old target. Holding the Coroutine returned by StartCoroutine on the objSize entry lets me stop the actual run. Because a stopped run never reaches its own count-- at the end of ResizeObject, the interrupt path has to decrement count itself, or h.count never gets back to zero. ResizeObject also does pointer-- when it finishes. That treats the ring as a stack, which only holds if runs end in reverse order. When the cup's run ends before the jar's, the next request lands back on the jar's live slot and overwrites it. I am dropping the decrement and letting the pointer only advance.

CheckingIsOnCoroutines returns the first slot whose sprite matches, even a finished one, so a stale entry earlier in the ring hides the live run. It should match only slots that are in use. The test should pin down both cases. The first is a cup run ending while the jar's continues, then a third sprite resized. The second is the jar cycled through many slots before being re-targeted mid-run. In both, final sizes and count == 0 should be asserted.